The lighting compliance code has misleading and misspelled names. In the fixture-grouping loops, the schedule index IxLtgS sits in a variable called `count`, next to a real quantity, and one loop needs a comment to warn readers. The public power-density tables are spelled "Desnsity", and the fluorescent check is called `IsFixtureFlour`. Some locals are also misspelled or have swapped meanings. I want these names fixed so the code says what it does and the public lookup names read correctly. XML output and compliance values must not change.

Today the code works, but several names say something it does not do. In the three places that walk `groupedFixtures`, the group key is stored in `count` and then compared with `a.IxLtgS` to find the schedule entry. The real count is the separate `quantity = fixtureWithCount.Count()` a few lines below, so a reader sees two "counts" and only one of them is a count. One of the three loops carries a comment saying the key is the schedule index and not a count. I plan to name the variable `ixLtgS` in all three loops. That makes the comparison read as what it is, and the comment becomes redundant, so I can drop it.

The interior lighting-space block has the same kind of trouble. It fetches the existing `fixtures` child into a variable called `newFixturesElement`, and calls the freshly created one `addFixturesElement`. The exterior block already uses the clearer pattern: `fixturesElement` for the looked-up element and `newFixturesElement` for the created one. I will copy that pattern in the interior block so the two paths read the same. The merge branch there, which searches `Elements()` for a matching fixture type and adds the element if none matches, then works on `fixturesElement`. Smaller fixes: `exteriorLigthingSpaceElement` has a typo. `areaDescElement` holds a string value and not an element, and the list it feeds is `roomNames`, so `roomName` fits it. In `GetAverageActivityTypeDescriptionLength`, `input_length` collects the input length plus every description length, so `total_length` is the honest name.

`IsFixtureFlour` reads like "flour". It tests whether `LightingType` contains "FLUOR" without regard to case, so `IsFixtureFluorescent` says what it does. It is private, and the same method with the same call site exists in another class that builds fixture elements. I will rename it in both places so they stay consistent.

The renames with real reach are the public static dictionaries. `InteriorPowerDesnsityLookup2009` lives in this file, and `InteriorPowerDesnsityLookup` lives in the other class, where it is read through `TryGetValue` during room generation. Since they are public, renaming them breaks every caller that uses the old spelling. I still need to search the whole solution, and anything that consumes it, for both old names and update each reference. I am choosing a plain rename and not keeping an obsolete alias. The misspelling is the problem I am fixing, and an alias would keep it alive. If a reference outside the solution turns up, I will reconsider.

For edge cases, this is a rename, so the risk is a collision with names already in scope. I need to check that no other `roomName`, `ixLtgS`, or `fixturesElement` is declared in the enclosing method scopes. That matters most for the interior block, because `fixturesElement` is a new name there, and C# rejects a local that shadows another in an enclosing scope. The lambdas capture `ixLtgS` just as they captured `count`, so lookup behaviour stays the same. The values stored in the dictionaries do not change.

A test should fix the behaviour in place and not the names. Building exterior and interior lighting XML from a sample set of fixtures should give the same elements as before. A `ballast` element should appear only for lighting types containing "FLUOR" in any case. Fixtures merged into an existing `fixtures` element should be matched by fixture type, or appended when no match exists. Looking up a listed activity in the renamed power-density tables should give the same value, for example 0.9 for auto repair. An unlisted activity should still give 0 through `TryGetValue`.